The address type enum still names the sender and receiver roles Supplier and Recipient. This clashes with how the rest of the system names them, such as the V_AddressesSender and V_AddressesReceiver views. The importer and the other callers should refer to these roles as Sender and Receiver.

In this importer, GetAddressType starts from AddressType.Supplier and only switches for the debtor table. DeleteNonExistingSuppliers asks _addressService.GetAddressMappingsByType for Supplier mappings and later looks up each supplier by external number with the same type. The enum member is being renamed to Sender, and Recipient to Receiver, so that the names match the sender and receiver views and the SenderGroup member. Once that happens, every reference to the old name stops compiling. I only swap the identifier. The default and the lookups keep exactly the same meaning, so import behaviour does not change.

The enum is referenced in many places: the address table mapping, the completion service, the recognition code, the learning solution and the supplier service. All of them need the same rename, and I should search the whole solution for any I have missed. I should also check whether the enum is stored or serialized by name anywhere. If it is persisted by value only, nothing changes there. A test should pin down that importing a creditor table still resolves to the sender type and that stale sender mappings are still deleted.